Fetching a single CRM request detail by its ID leaves the data reader and the database connection open whenever the row is found. Only the not-found path cleans up. Cleanup should run on both paths, so that successful lookups stop leaking readers and connections.

In the single-row select for `GCrmRequestDetailID`, the method returns `ConvertDataRowToObject(dataReader)` as soon as `dataReader.Read()` succeeds. That early return skips `dataReader.Close()` and `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)`, so only the miss path releases anything. Every hit therefore leaves an open reader on the connection. That probably breaks later commands on the same connection or transaction, and it holds the connection when we manage it ourselves. The same early-return shape appears in the other DAL select-by-ID methods, and those need the same fix.

I'll keep a local `CrmRequestDetailModel` that starts as null, assign it when a row is read, and then fall through to the existing close calls and return it. I'm not moving to `using` or try/finally here. That keeps the structure matching the sibling methods and leaves `CloseConnection`'s handling of a caller-supplied transaction untouched, though an exception thrown mid-read still skips cleanup. A test should confirm that a found ID returns the model with the reader closed, and that an unknown ID still returns null.